In the project editor, the plan tab should only be manageable once a project has been saved. New, unsaved projects should show the locked hint instead. Users also need to be able to open an existing plan item and edit it. Today the form only supports starting a blank item, so correcting a name, amount, date, category, note, order or completion state means deleting the item and re-entering it.

ShowProjectPlanLockedHint already reads !CanManageProjectPlan, but that property has no definition in the view model. I'm defining it as _editingId.HasValue. Plan items attach to a stored project, and only a project already being edited has an id. A new project has no id, so the hint shows and plan management stays off. Views and commands that enable item actions probably bind to it as well, which I still need to check.

BeginNewItem clears the form with ResetItemFormFields and opens the editor. I'm adding BeginEditItem alongside it. It returns early when SelectedPlanItem?.Source is null. Otherwise it sets _editingItemId and fills ItemName, ItemType, ItemAmountText, ItemDateValue, SelectedCategory, ItemNote, ItemSortOrderText and ItemCompleted from the item. It then reuses the same open sequence: clear the error, open the editor, raise PlanItemPrimaryActionLabel, focus ItemName. Amounts and sort order are formatted with the invariant culture, and a missing amount becomes an empty string. A category that no longer exists falls back to the first option. ItemCompleted comes from CompletedAt. Tests should cover three things: edit populates every field, edit with no selection does nothing, and CanManageProjectPlan is false for a new project.